The line-cutting and indentation code in this class is hard to follow because of names that say nothing: a field called Loc, parameters A, B, C and D, a local Motprecs sitting next to Motprec, copies named CpyChaE and CpyChaY. One parameter is even called Motprecs while the argument passed to it is the previous word. I want these renamed so each name says what it holds, and a needless conversion dropped. Behaviour must not change at all: every source file must indent and split exactly as it does now.

The code works, but reading it means decoding names. The field Loc holds the rest of a line after a given position, trimmed of leading tabs and blanks. CouperLigne fills it from GetRangLastparenth and from rang - 1, then feeds it to ExtraitMot or uses it in index arithmetic. AjouterLignes takes four integers named A, B, C and D. A and B are the start and length of the first part of the split, C is where the second part starts, and D is the length of that second part. D only serves as the guard that a cut at the very end of a line adds nothing. In IndentUneLigne, Motprec is the previous line's first word and Motprecs is its category, which differ by one letter. In IndentLigneIfMotisRien, the string parameter fed with the previous word is also called Motprecs.

I am choosing names that state meaning, not type. Loc becomes SuiteLigne. The four ints become debutL1, longueurL1, debutL2 and longueurL2, matching the L1 and L2 locals already in AjouterLignes. The category local becomes TypeMotPrec, pairing with TypeMot. The parameter in IndentLigneIfMotisRien becomes Motprec, since it receives the word. The string of brackets, operators and quotes used to detect a continuation line is called TypeValues, which wrongly suggests types. I am renaming it CarsContinuation, since the comment above it already says it marks a continuation. The two saved copies of ChaineEnCours become ChaineEnCoursSauvee in both places. The copy is only taken so that peeking at a word through ExtraitMot does not change the string state, and the name should say that. Both copies live in separate scopes, so the same name does not clash.

I am keeping to renames rather than reshaping anything. For example, AjouterLignes could derive longueurL2 itself, because L2 is taken with Substring(debutL2) and never uses that length. That would change the signature and every call site, and it would mix a behaviour question into a naming pass. Callers keep passing the same values in the same order.

The one non-rename is building the empty-line infoLigne with sentinelle directly instead of Convert.ToString(sentinelle). This is only a no-op if sentinelle is already a String, or if infoLigne has a constructor that takes its type and produces the same KeyWord. I need to check its declaration before relying on that. The comment there says KeyWord[0] never fails on an empty line because of the sentinel. That depends on KeyWord being a non-empty string, and the conversion must not have been what guaranteed it.

Renaming a field and parameters means every reference must follow. SuiteLigne replaces Loc in the declaration, the parenthesised-condition branch, the "while" followed by ';' check, and the next-word lookup, including the IndexOf and Substring arithmetic. I still need to search the whole file for any remaining use of Loc. I also need to confirm that the body of IndentLigneIfMotisRien does not reference the old parameter name, and that the new name does not shadow a field named Motprec.

Since nothing should behave differently, the test to rely on is output comparison. Indent and cut a set of sources covering several cases. These are empty lines, a do/while ending in ';', a condition followed by code on the same line, a keyword followed by an end-of-statement word, a previous line starting with a bracket or operator, and text inside a string where ChaineEnCours suppresses the cut. The result should be byte-identical before and after. The number of lines added through nbLinesAjout should be identical too.